The setup and per-update logic of the looping music behaviour is hard to follow. A local variable is named the same as the component's own game object property, the random numbers that pick a filter setup or decide whether a clip plays carry meaningless names, and several lines carry casts that add noise without changing anything. Anyone tuning the sound behaviour has to work out what each value means before touching it. I want the code made clear enough to reason about at a glance, with exactly the same audio behaviour as today.

Right now the setup loop creates two child objects, one per clip player, and stores each in a local called gameObject. That name shadows the behaviour's inherited gameObject property, which is why the very next line has to write base.gameObject.transform to reach the parent. It works, but a reader has to stop and check which object each AddComponent call targets: the echo, high-pass, low-pass, distortion and chorus filters for index 0 and index 1 all go on the new child, not on the behaviour itself. I'll rename the local to temp so there is no shadowing and the targets are obvious. I'll leave base.gameObject as is; it is harmless and still reads correctly.

In the update path, num, num2 and num3 say nothing. The first is a roll between 0 and upperChanceLimit that gets compared against playChance to decide whether the non-"sound1" player starts a clip, so playChanceTester describes it. The other two pick a filter arrangement: one rolls 0 to 3 and toggles high-pass and low-pass on the alternating players plus the behaviour's chorus, the other rolls 0 to 4 and enables the high-pass on 3 or the low-pass on 4. Both become filterSelector. They sit in sibling branches, one under the "sound1" block and one under the else-if, so reusing the name doesn't collide in C#.

The casts are the other noise. Each cutoffFrequency is assigned (float)UnityEngine.Random.Range(50, 5000). Dropping the cast relies on the implicit int-to-float conversion, which gives the same value. The thing to be careful about is keeping the integer overload: if I wrote the bounds as floats instead, Range would switch to the float overload with a continuous, inclusive range and a different distribution. Keeping the int literals and only removing the cast avoids that. Likewise, nextEventTime += (double)(60f / this.bpm * (float)this.numBeatsPerSegment) can drop both casts: float times int promotes to float anyway (assuming numBeatsPerSegment is an integer type, which the existing cast suggests), and adding a float to the double field widens implicitly. The arithmetic is still done in single precision before widening, exactly as before, so the scheduling drift, if any, is unchanged.

I considered a larger cleanup, such as folding the duplicated index-0 and index-1 filter fields into the arrays the update code already uses (dubber0/dubber1 versus delayArray, hpf0/hpf1 versus hpfArray). That would be a real structural change, and the arrays are presumably filled from those fields elsewhere, which still needs a look. I'm keeping this to renames and cast removal so behaviour is provably identical.

Nothing outside this behaviour should need to change. All the renamed identifiers are locals, and no fields, method signatures or resource paths are touched, so the clip loading from "Sounds/mata_mada_suki_8bars_*" and the "sound1" name check behave as before.

There isn't much to unit-test in a MonoBehaviour driven by Random and dspTime, but if I add a check it should pin down that, with a seeded UnityEngine.Random, the sequence of cutoff frequencies stays whole numbers between 50 and 4999, and that nextEventTime advances by 60 / bpm * numBeatsPerSegment per segment. A quick play-mode listen confirming both clip players get their five filters and alternate via flip would cover the rest.